Two bugs need fixing. First, several actions in the main window and the storage window crash when nothing in the list is selected. This happens when pressing Enter on an empty list, or on a work that has no reading history. These actions should quietly do nothing in that case.

Second, moving a work to another folder copies its page folder but leaves its settings file behind, and then deletes the original. The moved work loses its settings. A move should carry both the folder and its settings file to the destination.

Every list action in both forms starts by reading `lb1.SelectedIndex` and uses it straight away. `read1`, `startRead1`, `pageRead1`, `MarkRead`, `total`, `FolMove`, `FolderMove`, `FolderDelete`, `KanrenList` and `writerBookmark` all index into `files1` with it, or call `SetIni`. When the list is empty or has no selection, the index is -1, so the indexing fails. I'll add an early return when the index is below zero at the top of each of these methods. That stops every entry point, including the Enter key handler. A single check in the key handler would leave the buttons and menu items unguarded. Some methods set `li1` before doing anything else, so the return has to come before that as well.

In `FolMove`, the code copies the page folder to the destination and then deletes both the folder and the ini. The ini is never copied, so a move silently throws away the work's settings. I'll copy `files1[idx]` to the destination path plus ".ini" inside the same try block, right after the directory copy, with overwrite on. That way a failed copy still returns before anything is deleted, and the comment about ordering stays true.

For tests, the existing move tests should also assert that the ini exists at the target, for both the main window and the storage window. A new test presses Enter on the empty main list and on the empty storage list, and checks that each form stays visible. It then opens the read-history dialog for a work that has no history, presses Enter there, closes the dialog, and asserts that no reading log was written.